The locator widget lists the type/subtype pairs chosen in its settings form, but the lines are only plain text, so the list does nothing. A user who sees "Shops / Bakeries" still has to find those objects on the map by hand. Each pair in the widget should be clickable. Clicking it should select exactly the map's objects of that type and subtype and zoom the map onto them. The list shown should keep the same "type / subtype" names and the same order. Picking pairs in the settings and reopening the map should keep working.

Right now OnQueryText writes the heading and then, for each row of the "locator" data set's first table, appends "</br>" followed by the row's type name, " / " and subtype name. The widget overrides nothing for clicks, so the text is inert. Each row also carries a "key" column in the "TTTT|SSSS" form that the settings form stores. That key is the natural payload for a link. I'll wrap each line in an anchor whose msg is row["key"], and the host should then hand that string to OnClickLink. Using the key rather than the display names avoids any lookup back from names, and names could collide or contain awkward characters.

For parsing, WidgetSettingsForm already has TSTNodeFromString, which splits on '|' into a GEOTSTFNODE. It is private and instance-bound, so I'll make it internal static and reuse it instead of writing a second parser. In OnClickLink I create a TYPESUBTYPE iterator keyed by MakeLong(type, subtype), collect every valid object into a new list, and destroy the iterator. Then I transfer the list to the selection, zoom on it, and delete the list so nothing leaks per click. An empty pair just gives an empty selection, which seems acceptable. I'm trusting the iterator kind to match both type and subtype exactly, and that is what the test has to prove.

The tests need real objects: two bakeries, a mall and a road. A click test should read the link's msg from the queried text and pass it to OnClickLink. It should then assert that the selected object IDs are exactly 1 and 2, not the mall and not the road. The existing text assertion has to expect the anchors. The add-on's Initialize probably registers once per process, so the test helper should keep one shared instance.